Several server-to-client messages (synthesizer controller and activation/deactivation, siege start and wave completion, ship-destroyed rewards, player team assignment, rival location pings, mounting a rideable, race end) and a few client-to-server requests (lock request, redeploy to a region, contract request) have no way to be sent from gameplay code in the `commands` behaviour. The features that depend on them cannot notify clients or reach the server. Separately, a ship's buff effect is kept as a bare integer, which makes it easy to misuse. The messages should be sendable, and buff effects should be handled as the named effect kind rather than a number.

The `commands` behaviour already has the receiving side for at least some of these messages. The handler for RpcMountRideable reads a GameObject and then a packed uint32, which it casts to ushort before calling `RpcMountRideable`. The other handlers probably follow the same pattern, along with their `kRpc…`/`kCmd…` hash constants, but I still need to check that each one exists. What is missing is the sending side, so gameplay code has nothing to call to emit these messages. Each sender has to write its fields in exactly the order, and with exactly the encoding, that the matching handler reads them. Any mismatch corrupts the stream silently.

I'll write each sender in the same style the class already uses for networked calls. An RPC sender logs an error and returns if `NetworkServer.active` is false. Otherwise it writes a short 0 and a short 2, then the packed hash, then the sender's netId, then the arguments, and sends through `SendRPCInternal` on channel 0. A command sender instead refuses when `NetworkClient.active` is false and writes short 5. It also short-circuits to the local Cmd method when `isServer` is true, so a host does not route a command to itself over the wire. Keeping the senders hand-written and in this shape keeps them readable next to the handlers, which makes the field orders easy to compare.

Encoding needs care in a few places. Ints go out as packed uint32 via a cast. A negative value, such as a team sentinel, still round-trips because the reader casts back, though it costs more bytes. The `ushort p` arguments in RpcStartSiege, RpcMountRideable and RpcFinishSiegeWave are widened to packed uint32, which matches the ushort cast on read. RpcSetActiveSynthesizer writes its float plainly. The clan ID in RpcSetPlayerTeam uses packed uint64. The cosmetics array and the `Contracts.QuickContract` go through the `GeneratedNetworkCode` helpers (`_WriteArrayInt32_None`, `_WriteQuickContract_Contracts`), so those must match whatever the read helpers expect. I also need to confirm how a null cosmetics array or null alias is handled.

For buffs, `shipManager.buffEffect` becomes `syncEffects.ShipBuffEffects`. `ApplyBuffClient` still receives an int and casts it into the enum. I'm keeping the wire format as an int rather than changing the RPC signature. The existing `CallRpcSyncBuff` takes an int effect, and its handler presumably reads an int, so changing that would ripple into the reader and the hash. Instead I add an overload that accepts the enum and forwards `(int)effect`, so server code can pass the typed value directly. Any other place that treats `buffEffect` as an int, such as comparisons or arithmetic, will need updating. Those probably live in other files.

The int-to-enum cast on the client accepts any value, including ones with no named member. That matches today's behaviour, where any int was stored. I'm not adding validation here.

A test should round-trip each new sender through its handler and check that every argument arrives intact. It should include a negative int, the ushort fields near their upper bound, an empty and a populated cosmetics array, and a QuickContract. For commands, it should check that a host calls the Cmd method directly without sending. For buffs, it should check that each `ShipBuffEffects` value sent through the enum overload comes back as the same value in `shipManager.buffEffect`.